The check table list view in MLDesign no longer matches the renamed sort-key enum. It still refers to the old record-count member, so sorting by the record-count column and showing its sort indicator fail to build or behave. The view should follow the enum's current names.

This view converts column names to EnumCheckTableListSortKey values and back. When a grid column is sorted, "colRecordCount" becomes a key for the old and new sort state. When the model reports a sort key, the key sets colRecordCount.MlSortOrder. All three places use RecordCount. The controller side of the check table now branches on InputType and DataRows, so the record-count sort key is DataRows. The view has to use that name too, or the column mapping and the controller's sort branch stop agreeing.

I rename only the enum member and keep the column name colRecordCount, so the XAML and grid bindings stay as they are. It is tempting to keep RecordCount because a RecordCount member now appears on the shared EnumTableListSortKey. But that is a different enum, and the controller compares against DataRows, so matching it is the consistent choice. A test should check that sorting colRecordCount in both directions reaches the DataRows branch and that the indicator comes back on that column.